The connection-status panel no longer builds against the current client library, because the OClientStatus values it switches on have been renamed. The panel should again show the right state for each client status (first configuration, connected, retry, disconnected, no network, processing) under the library's current names, so users keep seeing accurate connection feedback.

CheckConnectStatus switches on the client's OClientStatus and maps the listed values to a ConnectState through UpdateConnectState, except that it starts a once-a-second poll while a search runs. Today it refers to FirstConfig, Retry, Disconnected, Cancel and Processing, and the enum now calls these WaitConfig, NoConnection, Exception, Stop and StartConnect. Connected and NoNetwork keep their names. The fix is a rename at each case label. The panel-side ConnectState values stay as they are, including the odd Procssing spelling. Renaming ConnectState would spread the change into UI code that has nothing to do with the library's rename. The doc comment also names the two statuses that share the Disconnected state, so it moves to Exception and Stop.

The main risk is a wrong pairing. Each new name has to mean what the old one meant: WaitConfig should be the first-config wait, NoConnection the retry loop, and StartConnect the in-progress state. Otherwise the panel compiles but shows the wrong state. I still need to check the library's definitions for that. I also need to check whether it added statuses that would now fall to the default branch and leave the panel unchanged. Other callers of these enum values probably need the same rename. A test should drive each OClientStatus value through the mapping and check the resulting ConnectState, including that Exception and Stop both give Disconnected.